Two test fixtures in ObroRo.Tests each carry their own private copy of a class that implements ICprStatisticsInterval. Each copy spells out every property of that interface by hand, and the two copies are the same. Whenever ICprStatisticsInterval gains or changes a member, both copies have to be edited in step, or the test project stops compiling. I want a single shared test implementation of the CPR statistics figures that both fixtures use. The tests should read and behave exactly as they do today, with no duplicated property list to maintain.

The CPR summary XML test builds its ReportCPRStatisticsEntity instances from a private nested sealed class, Figures, that implements ICprStatisticsInterval. The class lists about three dozen auto-properties: timings, rates, counts, chest-height measures and so on. The test uses only a handful of them through object initialisers, such as TotalTimeValidExSec, TotalTimeCprDuringValidSec, MedianCompressionRatePerMin, CompressionLongestPause and ShockCount. Another test fixture has its own private sealed Figures with the same property list. The only difference is that it adds a constructor taking cprSeconds, validSeconds and medianCompressionRate. The need is purely about maintenance: two identical hand-written implementations of one interface.

My plan is to move the property bag into a single internal, non-sealed class, CprFigures, that implements ICprStatisticsInterval. I will put it in the shared test helper file that already holds the Forwarding proxy machinery. That file needs a using for ObroRo.Interop.CprAnalysis so the interface resolves. The class has to be internal so both fixtures can reach it, and it has to be non-sealed so the other fixture can inherit from it. That fixture's convenience constructor is worth keeping, so its Figures shrinks to a sealed subclass of CprFigures that keeps only the constructor and a slightly reworded summary. In this file nothing extra is needed, so I drop the nested class and construct CprFigures directly in the two object initialisers. The values stay exactly as they are.

I also considered building the figures through the Forwarding proxy, the way Stand<T> does for other interfaces. That would remove the property list altogether, but it would make the initialiser-style setup awkward. The tests set specific values and the reporting code reads them back, and a plain class with settable properties is the clearest way to express that. Another option was to keep one class private in one fixture and copy-reference it, but that does not work across files, so a shared internal type is the natural fit.

Some details need care. The auto-properties have to match the interface's member types exactly: short for CompressionDepthMedian and the chest-height H/X values, int for the counts, double for rates and durations, and ICprStatisticsInterval_Type for Type. I am copying them verbatim, so nothing should change. The unset members keep their CLR defaults, such as DateTime.MinValue, zero, false and null strings, as they do now, so the output the tests expect should be unaffected. I should check that the name CprFigures does not clash with anything else in the ObroRo.Tests namespace. I should also check whether any other test file declares a similar nested Figures that could now reuse the shared class.

No new test is needed. The existing assertions in both fixtures are what guard this refactor: the XML output for "I-1" and "I-2" and the other fixture's results should stay identical. The useful check is that the test project compiles and that those tests still pass unchanged.